The data provider files in the health project are hard to read. Each file wraps its whole namespace body in a "No Dependancy" region, which adds nothing and misspells "dependency". The XML component parser names its nested nodes node2, node3 and node4, so a reader cannot tell which level of the document each one means. I want this cleaned up so maintainers can follow the parsing and the provider code easily. Behaviour must stay exactly as it is today.

The parser takes the first child of the node, then that node's first child, then that one's first child. Each step after the first is guarded by a HasChildNodes check. At the third level it clears mComponents and reads name and version from each child. Separately, it walks the second-level node's children looking for VersionNumber. The existing comments already explain the fixed-shape assumption, the null from Item(0), and the conditional Clear. The real problem is the names: node2, node3 and node4 say nothing about their roles. I'm renaming them rootNode, productNode and componentsNode. The loop that looks for VersionNumber then reads as a scan of productNode's children.

I'm only renaming, not restructuring. Rewriting with XPath or guarding against null from Item(0) would change which inputs get logged by the catch and which get parsed. That belongs in its own change. The comments about Clear and the null access stay true after the rename, so I'm not touching them. The "No Dependancy" region sits around every provider file, so I'm removing it from all of them together rather than just this one.

The same sweep covers a few small readability fixes in the other providers. One is dropping a redundant (BaseDataProvider) cast when storing into mProviders. That needs a check that the variable's declared type already fits the dictionary's value type. Another is comparing sessionType against WTS_PROTOCOL_TYPE_CONSOLE instead of the literal 0, which is the same value. Tests should pin down that components, and the version read from VersionNumber, come out the same for well-formed XML. They should also check that a document missing a level still leaves mComponents untouched.